Deconstructing a module is supposed to turn it back into a build box held by the build socket it stood in. When no build box prefab is configured, the fallback box comes out as a plain object with no network view. That probably leaves the socket without its box. Deconstruction should always leave a box in the socket that still refers to the original module.

The build box factory either instantiates a prefab or, when none is set, creates a new GameObject named after the module with only a BuildBox component. It then places the box at the socket or module transform, sets moduleRef from module.assetGuid, and does something further when a buildSocket is given. Every clone-star object needs a PhotonView. The bare fallback has none, so the socket's carrier probably cannot take it as a payload, and the deconstruct path breaks whenever no prefab is set. I still need to check exactly where it fails. I could insist on a prefab, or have BuildBox add its own view when it wakes. A small private helper that builds the bare object with a PhotonView keeps the fix inside the one fallback branch and leaves the prefab path unchanged.

The test runs in an offline room. It builds a socket with its own PhotonView and a Carrier, and a CellModule with a PowerDrain. Each object stays inactive while its components are added and is then switched on. After one frame it calls CreateBuildBox with the module and socket, then runs another frame. It checks that the box is not null, that the socket's Payload is that same box, and that moduleRef.GUID equals the module's assetGuid.